When the Items of the progress hint control change, a new carousel is built and added, but the old one stays in the container with its slide show still running. Repeated Items changes then pile up carousels. Each change should leave exactly one carousel showing the current items.

In MilenexProgressHintControlOnPropertyChanged, an Items change builds a fresh CarouselView, assigns it to _carouselView and adds it to _carouselContainer. The previous carousel is never removed, so the grid collects one more carousel per change. Its auto interaction also keeps running, which costs timers and animation work for a view nobody should see. The fix is to stop the old carousel by setting IsAutoInteractionRunning to false, then take it out of _carouselContainer before the new one is built. Stopping the slide show first makes sure a detached view does not keep ticking.

Rebuilding rather than rebinding the existing carousel keeps the current construction path untouched, and the binding to the hint control still feeds ItemsSource. This probably relies on _carouselView already existing on the first Items change, which still needs a check. The comment on the handler should say the new carousel replaces the old one. A test should set Items twice and assert that the control's tree holds a single PanCardView.CarouselView.